The internal members of the PDF color and color-space classes have names that say nothing about what they do. The method that writes a color's components, the property that returns them as an array, the stroke and fill operator strings, the color-space name, the device type, the RGB conversion, the device-component conversion and the color factory all read like unrelated verbs. Worse, the same meaningless name means different things on a color and on a color space. Anyone maintaining the color code has to trace each call to learn its purpose. The names should describe the behavior, and nothing should change at runtime.

Right now `PdfColor` exposes `ViewDirectory`. It allocates an array sized by `colorSpace.ColorComponentCount` and fills it through the abstract `DisableView(values, offset)`, which subclasses such as `PdfCalGrayColor` implement by writing their components and returning the count. `ToRgbColor` passes that array to `colorSpace.GenerateTemplate`, and `GenerateTemplate` runs `ConvertToRgb` into the shared `workBuffer` and builds a `PdfRgbColor` from its first three bytes. On the color-space side, the same words `DisableView` and `ViewDirectory` return the stroke (`"SC"`) and fill (`"sc"`) operators, and `TestPciture` returns the COS object, yet on the color `TestPciture(double[])` is a comparison method. `SelectProcess` is the space name, `DeployLine` is the device type, `ToggleImage` converts to device components, and `ClearPartition` builds a color from components. Nothing in these names relates to their roles, so a reader can't tell them apart.

I'll rename every one to describe what it does. On the color, that gives `Components`, `GetComponents`, `MatchesComponents` and `ToRgbColor`. On the space, that gives `StrokeOperator`, `FillOperator`, `CosColorSpace`, `Name`, `DeviceType`, `ToRgbColor`, `ToDeviceComponents` and `CreateColor`. I'm leaving bodies alone; this is a pure rename. One alternative is to keep the names and add doc comments, but that still leaves one identifier meaning two things on two classes. Another is to add the new names as forwarders next to the old ones, but every member is internal, so callers are all inside the assembly and can be updated directly. I'll still check whether any `InternalsVisibleTo` consumer, such as a test project, uses the old names.

Because these are virtual or abstract, each override has to be renamed along with its base. If I miss one, an `override` finds no base member and the build fails. That works in my favor as a check. The device CMYK and Gray spaces override `Name`, `DeviceType`, `ToDeviceComponents` and `CreateColor`. CalRGB and CalGray override the conversion and factory and read `CosColorSpace as PdfCosArray`. Lab does the same and writes RGB doubles in `ToDeviceComponents`. `PdfCalGrayColor` overrides `GetComponents`. Other subclasses and callers probably use these members too, so I'll search the whole project rather than rely on the compiler alone.

Comments that name the old members have to change too. The constructor note about the shared buffer refers to `GenerateTemplate`. The CalRGB and CalGray `ConvertToRgb` comments say they mirror `ToggleImage`. The CalGray constructor explains why the white point must be set before `ToggleImage` runs. Left alone, those comments would point to members that no longer exist. The color-space `ToRgbColor(double[])` and the color's parameterless `ToRgbColor()` sit on different classes, so the shared name causes no overload clash.

Since behavior must not change, tests should pin down outputs rather than names. `Components` should return an array whose length is `ColorComponentCount`, with the subclass values from index 0. For a CalGray color with a known gray value, `ToRgbColor` should give the same bytes as before. `StrokeOperator` and `FillOperator` should stay `"SC"` and `"sc"`, and device spaces should report the same `Name` and `DeviceType`. Gray `CreateColor` with a null or empty array should still give black, and CalRGB should still throw on out-of-range components.